The world tests do not check two behaviours. A swipe on touch devices should still move the box player and clear the level info overlay. A simple box should shoot when space is pressed but not when it lies upside down after rolling over an edge. The test runner's swipe also jumps the pointer in one step, unlike a real finger, so swipe handling is not tested realistically.

Right now Box_player_rolls_counts_and_is_pushed_back_by_water stops once it sees a Projectile(Clone) after space. Nothing drives the game by swipe. The runner's "swipe" command adds the whole offset (scaled by Screen.height) to Engine.mousePosition at once. Gesture code that measures movement across frames could then miss the swipe or read it wrongly. I'll change the runner to move the pointer in six equal steps, one per Engine.Frame(), and leave a comment saying a real swipe takes time. Then I'll extend the test. I'll give the level a trailing blank cell, place the box at (3, 1, 0) on the last floor tile, and swipe by 0.05 in both directions. I'll look up _LevelInfo first, wait 2 seconds, and assert it has been destroyed. That probably means the swipe reached the game and moved on the level flow, but the exact cause still needs a look.

For the simple box, I'll rename the test to cover shooting. Pressing space on a fresh "Q." level should put boxState into BoxState.SHOOTING. I'll wait 0.5 seconds before rolling so the shot can finish. Then the usual roll to (1, 1, 0). I'll reload a one-tile "Q" level so that one roll to the right tips the box off the edge to (1, 0, 0). Pressing space there must leave boxState at IDLE. The wall case stays as it is.